Firmware group names for an inventory are numbered by first appearance per name, as in "I/O Unit (2)", so the same physical unit can get a different name between scans. Each name should depend only on the unit's tree path and unit ID, and be stable.

Today NameGenerate trims GroupName and keeps a per-instance dictionary from name to the unit IDs seen so far. The first ID for a name gets the bare name, and later IDs get " (n)" by order of arrival. The result therefore depends on call order and on the generator's state. Whether a board becomes "(2)" depends on which unit was enumerated first, and that leaks into whatever stores or matches these names. I drop the dictionary and build the name as GroupName, a \x07 separator, UnitId, and a closing \x07. Two units with the same path stay apart by ID, and the same input always gives the same output.

This means tools that display these names have to strip the "ROOT\b" prefix and the \x07-delimited ID. They still need a look and probably need a matching change. I stop trimming GroupName, so callers that relied on trimming also need checking. A test should pin the exact string for a given path and ID, show that two IDs under one path differ, and show that repeated calls give the same name.